Endpoint URLs across the mobile view models are built from AppSettings.BaseURL and AppSettings.AuthenticationEndPoint with a needless ToString() call at every site. This is noisy and inconsistent. I want each URL built from the setting directly, with the resulting addresses unchanged.

In CitaViewModel, both urlDisponibilidad and the local urlMarcacion in the marking handler call AppSettings.BaseURL.ToString() before appending a path. The same pattern appears in other view models, through plus, string.Concat and interpolation, and also with AuthenticationEndPoint. BaseURL is probably already a string, so ToString() adds nothing to the result. Concatenation and interpolation convert the operand on their own. I drop the call at every site instead of adding a helper, because the intent is only to tidy the code.

One edge case changes. If the setting were ever null, ToString() would throw while the field initializer or the marking handler runs. Plain concatenation would instead treat null as empty and produce just the relative path. If AppSettings.BaseURL is a string, the built URLs stay identical. Its declared type still needs a check. A test should confirm that urlDisponibilidad and urlMarcacion still equal BaseURL followed by the path.